When calibration K/B values for several devices are uploaded and the server cannot be reached, every device's values should be kept in the offline retry queue, each under its own calibration task ID. If only some devices' records are queued, the rest are lost when the server returns. We need a test that fails whenever any device's values go missing from that queue.

`CaliKBValue_Upload.KBValue_Upload` takes a list of `KBValue` entries. Each entry carries its own `ZwjIP`, `Devid` and a `dicCaliTaskID` map keyed by "ip_devid". When the upload fails, the records are probably written as serialized strings to a file under `CaliUpFailedKBValue`, and the file name seems to come from the "KBValueTime" INI entry. My concern is a batch that spans more than one device. If the offline path uses a single task ID, or keeps only part of the batch, the other devices' values are quietly dropped. This change adds only a test and touches no production code, so the test has to capture the behavior we need.

To make the file path predictable, I write a fixed time through `WriteIni_GetCaliTaskID("KBValueTime", ...)` and delete any old file at that path first. Then I build two entries, for devices 1 and 2, both on 127.0.0.1, with task IDs 81 and 82, and upload them with no server running. I read the file back with `Serializer.DeserializeBinary` and treat a missing file as an empty list. The test asserts that both "task_id":81 and "task_id":82 appear. The failure message includes the queued contents and the log, so a failure is easy to diagnose.